Key-lane (VOS) rounds have no end-to-end test, and two faults go with them. The combo counter on screen never moves while the player lands notes. Plays recorded in one round also carry over into the next. I want a key-lane round to behave correctly from start to finish. Keys held on the chart's lanes should be judged, with Perfect or Cool shown. A long note should be credited over the whole hold. The combo digits should update, a missed note should break the combo, and the round should end cleanly. A test should guard all of this.

The dance tests only play a star round today. StartDance creates a room and starts it without any control over the mode, and the only way to check a judgement is Judged, which looks up one "Judge_<grade>(Clone)" object. In the game itself, the judge system records a grade on the stage data when that data exists, but it probably never tells the VOS combo display. That would explain why the digits stay frozen. BeginRound also loads the chart and starts the rules without forgetting the dancers' plays from the previous round. I plan to call MBVosCombo.UpdateComboNum with data.GetStageIndex() right after data.a records the grade, inside the same null check. I also plan to clear the DanceDataManager actors in BeginRound once the chart is loaded.

To test a key-lane round, StartDance needs to take a Metadata.GameMode, with StarNormal as the default so the existing test is unchanged. The mode has to be set on the server's room after the room exists and before the start button is clicked. I will set server.State.Rooms[0].Mode under the state lock, so the server's handling does not race with the write. Running several tests in one process brings a second problem. RoomJoiner keeps a private static joiners dictionary, so a room's scene is joined only once per run, even though every test builds a fresh scene. I will clear it by reflection in the test constructor. That keeps production code free of a reset hook that only tests would use, at the cost of breaking if the field is ever renamed.

The new test also needs to see objects such as "Perfect", "Cool", "Digit1" and "Digit0", not only judge clones. I will add an Active helper that scans every GameObject by name and returns true only if a match is activeInHierarchy. Judged will use it too, so both checks follow one rule. For input, a Hold helper waits until the clock's DeltaTime plus 19.2 reaches the press position, presses the key and steps the engine, then does the same for the release. Both waits are capped at 200.

The test starts a VOSNormal4Key round and first pins the lanes to d, f, j and k. The chart has notes on d at 192 and 768, a long note on f from 384 to 576, and a note on j at 960. Holding d around 192 should show Perfect. Holding f from 380 to 570 should credit the head plus one judgement per 24 ticks held, nine in all, for a combo of ten. At that point GameData.A().z() should be 10, 0, 0, 0, and both Digit1 and Digit0 should be shown. Holding d around 768 should show Cool.

The key press for j is deliberately left out, so after the round ends the j note counts as missed. The test then expects z() to be 10, 1, 0, 1 and GetStageIndex() to be 0, which shows the miss reset the combo. The edges to watch are a release landing just short of the tail, which the 570 release exercises, and a round ending with a note never pressed. The clear in BeginRound matters for a following round or test, so the j-lane miss in this test is not polluted by plays left over from an earlier run.